The hero's phantom timer never counts down. FantomTime is set once and then stays the same, so the phantom time label on the hero screen shows a frozen value. It should fall as time passes, stop at zero, and restart from any newly assigned value.

Today FantomTime on the hero data is a plain public double. Whatever the server or the code writes into it stays there, so any label built from it, such as FantomTimeLabel on the hero content, shows the same value every frame. Nothing moves it downward. I could add an Update loop somewhere to subtract deltaTime, but that needs an owner that ticks. It also drifts if frames are skipped or the hero screen is closed. Storing an end moment instead is simpler. Assigning a value records UnityEngine.Time.time plus the seconds given, and reading returns the remaining seconds, clamped with Math.Max to 0 so it never goes negative.

Callers keep the same property name, getter and setter, so existing code that assigns or reads FantomTime keeps working. The edge to watch is that the end moment is fixed when the value is set, so setting it again restarts the countdown from the new value. A test should run frames and check that the label drops by the elapsed seconds. It should then assign a small value, run past it, and see the label rest at zero instead of a negative time.